Several API test classes each define their own private helper for pulling ids out of a listed JSON array, with slightly different rules. Tests should share one helper that behaves the same way everywhere, so these copies stop drifting apart and new tests don't add another one.

Right now NotificationTests, TrainTests, BeaconTests and LocalTests each have a private static Ids(JsonElement). The Notification and Train versions read the "id" property of each item. Beacon's takes a property name defaulting to "id". Local's accepts bare numbers as well as objects. Each is a small variation on the same thing. I'll put one public static Ids in the existing HttpClientExtensions class. It reads numbers directly and otherwise reads the given property, defaulting to "id". That covers every current use.

I'm not making it an extension method on JsonElement. The callers already use a plain Ids(...) form, so a using static RTLS.Api.Tests.HttpClientExtensions in each test file keeps those calls compiling unchanged. The one behaviour shift is that arrays of raw numbers are now accepted everywhere. Where a caller expected objects, that's harmless. The existing assertions in these four classes pin down the behaviour, so running them is the check.